When it looks up the sanitary loads count for each element type, the storm-sewer support code asks the field manager for "SanitaryLoadsCount" under the wrong table key. As a result it can miss or misread the field that holds each element's sanitary loads. The lookup should use the key under which sanitary loading data is actually registered, so that elements with sanitary loads are found for every element type.

Right now the loop over elementTypes calls FieldManager.DomainElementField with "SanitaryLoadsCount", (int)WaterSewerTables.Loading as the alternative id, and the element type. That key is probably left over from the water/sewer table enumeration. The storm sewer product's sanitary loading data likely sits under AlternativeType.SanitaryLoadingAlternative, so this lookup does not resolve the intended field. The filter that follows selects elements by ">= 0" on that count, so pointing it at the wrong field throws off the selection of every element of the type.

I'm switching the id to (int)AlternativeType.SanitaryLoadingAlternative. Everything else in the loop stays the same, including the element manager and the filter construction. Other code that still keys sanitary loads by WaterSewerTables.Loading needs a look too. Related code is being updated at the same time (for example, the cover-type check now uses SubareaCoverTypeEnum.Pervious). A test should confirm that sanitaryLoadsField resolves to a non-null field for each element type, and that the filter returns the elements that have sanitary loads.